When gusset joints are created inside a caller's outer transaction, the sub-transaction is never committed on success. Its work is left to the using block and the outer transaction, so the joints can be lost. The sub-transaction should commit on success whether or not an outer transaction exists.

Right now the sub-transaction opened on DbDoc is committed only inside the check for transObj == null. When a caller passes its own transaction, commit is skipped and disposal is left to the using block. Disposing a SubTransaction that has started but is not finished probably rolls it back. That would drop the gusset joint work, including the AddGusJoint results, even though the outer transaction later commits. Committing a sub-transaction does not finalize the outer one, so committing it in both cases is correct.

I want to base the commit on the sub-transaction's own state, so I'll use trans.HasStarted() instead of testing transObj. That avoids calling Commit on a sub-transaction that never started. Rollback and dispose stay gated on transObj == null. The comment above the using block needs to say this. A test should run the path with a non-null outer transaction and confirm the gusset joints are still there after the outer commit.